The IPC message type names used between the platform's processes are inconsistent. Some carry a process prefix like Automator, some use Completed or Complete, and EditComponent has no direction at all. The names should follow one Request/Response-style scheme so each message's role and direction are clear to anyone wiring up handlers.

In this file the Author process registers its EditComponent handler for IpcMessageType.EditComponent, accepting it only from the TestBrowserProcess type. It replies on the same type, with either the window handle or the error text. The test browser waits for EditComponent as its response type, and the Word add-in also handles and answers EditComponent, so the one name is used for both directions. The enum is being renamed across the board, for example AutomatorEditTemplateRequest to EditTemplateRequest, OpenWorkspaceManager to ChangeWorkingFolderRequest, and BaseWebServiceUrl to GetWorkspaceServicesBaseUrlSuccess. In that scheme this member becomes EditComponentRequest.

I am keeping this a pure rename. The test browser's PostAndGetResponseAsync still expects EditComponentRequest back, and adding a separate response type would mean changing the sender, the Author, and the Word add-in together. So here I only switch the registration and both PostAsync replies, leaving the sender filter and payload handling alone. The remaining references to the enum members still need a look so nothing still points at an old name. A test should check that a test-browser EditComponentRequest round-trips with a handle on success and with the error string on failure.